The type-name serialization helpers in the static utilities use local variable names that say something other than what the variables hold. The index of the '+' nested-class separator is called a namespace separator index. The assembly name string is called an assembly, and the resolved Assembly object is called a module collection. Anyone reading or debugging this code, especially the nested-type and generic-argument handling, is misled about what each value is. The names should match their contents so the code is easier to maintain. Behaviour, log text and results must stay exactly the same.

In the routine that builds a type's name, the code looks up cNestedClassSeparator in FullName and compares that position with the first cArgsBracketOpen. The purpose is to decide whether the type is nested, counting only a '+' that comes before any generic-argument bracket. The result lands in lNameSpaceSeparatorIdx, but it is not a namespace separator at all; the namespace separator is cNamespacesSeparator, used a couple of lines later. Keeping the current name means a reader sees "namespace separator" next to a LastIndexOf on the real namespace separator and has to work out which is which. I'm renaming it to lNestedClassSeparatorIdx so it matches the constant it comes from.

The parsing routine has a similar problem. The text before the first cSeparator is an assembly name string, yet it is called lAssembly. The Assembly object that comes back from sAssemblyCache.TryGetValue is called lModuleCollection, which is unclear and does not say it is an Assembly. I'll rename the string to lAssemblyName and the Assembly variable to lAssembly. That way the cache key reads as a name, and the later GetType calls and the FullName in the "not longer present" log message read as calls on the assembly. Giving the resolved object the short name and the string the descriptive one fits how each is used: the object is used several times, the string only as the lookup key.

These are purely local renames, so nothing outside the two methods should need to change. I need to check that every use inside each method is updated. That covers the Substring call that extracts the outer-class part, the bracket comparison, and both branches of the nested/non-nested GetType ternary. I also have to be sure that reusing the name lAssembly for a different type does not clash with anything else in that scope. The old lAssembly string is gone after the rename, so there should be no conflict, but the compiler will confirm it.

No edge cases shift, because the control flow does not change. A type with no '+' still skips the nested branch. A '+' that appears only inside generic arguments is still ignored. A missing assembly still returns null, and a null type still logs and returns null. The log message text stays exactly as it is, including its wording, because only the argument expression is renamed.

Tests should confirm that nothing changed. Round-tripping a plain type, a nested type, a generic type whose argument is nested, and a type from an assembly missing from the cache should give the same results as before. The existing serialization tests, if there are any, probably cover most of this and should pass unchanged.